In the tree list view code, several variables have cryptic names: istrow in RowObserver, bi3 for a bitmap, and m_list, FCOLL and selectedRowsByName2 in the row-selection search. They make the observer and the path-matching logic hard to follow. Rename them to descriptive names without changing behaviour.

RowObserver keeps the RowData it watches in a private field named istrow. The constructor stores the row there and sets row.Obst back to the observer. The Row property returns the field, and OnNext forwards to its ListenerUpdate. The name says nothing about its role, so I'm calling it observedRow. It is private, so only this class needs editing. The public Row property and the constructor signature stay as they are, and no caller is affected.

The same cleanup goes through the tree list view code. bi3 becomes uriImage. In the selection routine, m_list becomes matchedRows, the FCOLL loop variable becomes pathFields, and selectedRowsByName2 becomes matchingRows. These are local renames only, and the matching logic and its ToLower comparisons are left alone. Because nothing behavioural changes, no new test is needed. I'll make sure the project still builds and that no leftover references to the old names remain.